The object reader in the SDK has several correctness gaps. Disposing it leaves the underlying enumerators undisposed. A null element inside an array is not reported as a null value. Dictionary values are looked up by the stringified key rather than the real key, so non-string keys fail or return wrong values. Date, date-time-offset and time-span conversions silently return default values when the text cannot be parsed.

I want disposal to release resources properly and array nulls to surface as null tokens. Dictionaries with any key type should read correctly. Unparseable temporal values should raise the usual invalid-cast error instead of yielding bogus data.

Right now `Dispose` is empty, even though the reader keeps a current `state` and a stack of `states`, and each of them holds an `Enumerator`. Those enumerators can come from user collections or from iterator blocks that hold resources, and nothing ever releases them. The fix is to dispose the current state's enumerator and then each one in `states`. The enumerator types aren't guaranteed to implement `IDisposable`, so I use `as IDisposable` with a null-conditional call and don't assume the interface.

When reading array elements, the `else` branch just takes `state.ArrayEnumerator.Current` into `value`. The other branches decide the token from the value's type, but a null element probably falls through with a stale token or field type. I'll handle null explicitly: set `state.Value` to null, `Token` to `ObjectReaderToken.NullValue`, and `Type` to `ObjectReaderFieldType.None`, so consumers see a proper null. I still need to check how the code after that branch treats a null `value`, to be sure nothing later overwrites the null token.

For dictionaries, the state builds `dictionaryKeys` as strings for property names, and `GetValue` indexes the `IDictionary` with those strings. With an `int` or `Guid` key, the string lookup either misses, giving null, or throws, depending on the dictionary. The string names are still needed for field names. So I'll keep a parallel `dictionaryKeyObjects` list, filled in the same loop over `dict.Keys` so the indices line up with `Property`, and use the original key objects for the lookup. Enumerating the entries instead would mean reworking how `Property` indexes the state, and the parallel list is the smaller change.

The DateTime, DateTimeOffset and TimeSpan getters call `TryParse` and ignore the result, so bad input quietly becomes `DateTime.MinValue`, a default offset, or `TimeSpan.Zero`. That corrupts data without any signal. I'll check the return value and throw using `InvalidCastMessagePattern` with the value, the target type name and `currentFieldName`. That keeps the message format the same as the other conversion errors in the reader. The parse styles and culture stay unchanged, so input that parses today still parses.

Tests should cover these cases:
- An array containing null yields a NullValue token.
- A `Dictionary<int, ...>` reads back its values rather than nulls.
- Disposing the reader mid-read disposes an iterator-backed source; a try/finally flag in an iterator method can observe this.
- Unparseable strings for each temporal getter throw with the field name in the message, while valid strings still convert as before.